The briefing code pulls in namespaces it no longer needs, including configuration and service layers, so the briefing, mapping and drawing code stays tied to parts of the app it should not depend on. It should build without those references and behave exactly as before.

When the airfield briefing builds its zoom list, it loops over `airfield.RunwayEnds` and calls `runway.IsPrecise()` on each end. The precise ends get a "Runway " plus identifier entry, tagged with the end and wired to `OnZoomItemClicked`. That call is probably an extension method imported from `Garvelix.PelroZo.Configuration`, and it looks like the only reason this file needs that namespace. Rather than carry the configuration dependency, I want to read precision directly from the runway through the `IsPrecise` property on `runway.Runway`. Then the using can go.

What needs checking is whether the old extension decided precision per end, for example from that end's approach, or per physical runway. If it worked per end, reading it off the shared `Runway` would list both ends whenever either one is precise. The entry text, the tag and the click handler all stay the same. Elsewhere I drop unused usings and give the enums their own files. A test should build an airfield that mixes precise and non-precise runways and pin down which ends appear in the zoom list.